In the recognition request builders, the counter that numbers each binary data block is called `grammarCount`. It is also used to number parameter values of some types, so the name no longer says what it counts, and anyone reading the request-building code can misjudge how the `<d>` and `v="…"` indices line up with the binary payload. Give it a name that describes what it numbers. The produced requests must stay byte-for-byte the same.

Both request-building methods start a local counter at 1. Each time a grammar is written into the multipart text, the counter is read and post-incremented, either as the `<d>` element or as the `v="…"` attribute. In the second method the same counter keeps running into the parameter loop. There, parameters of type O, and whatever other type the condition before `|| param.Type == Parameter.TYPE.O` allows, get their `v="…"` value from it too. The number is therefore an index into the sequence of binary data blocks written to `binaryData`, shared by grammars and parameters. Calling it `grammarCount` suggests it is the number of grammars, which is wrong as soon as a parameter takes a slot.

I'm renaming it to `dataIndex` in both methods. I'm keeping the starting value of 1 and the post-increment so the numbering stays identical. I'm not replacing the grammar uses with `i + 1`. That works in the first method, but in the second the parameter numbers must continue after the last grammar, so one running counter is the correct model. Deriving the parameter index as `grammars.Count + n` would copy that ordering rule into a second place.

The variable is local to each method, so nothing outside has to change. I still need to check that every read in each method now uses the new name, otherwise the code won't compile. A test should build requests with several grammars and a couple of qualifying parameters. It should check that the multipart text and binary data are unchanged, and that the parameters' `v` indices follow straight after the grammars'.